In ToyTreadmill, the field that holds the looping TreadmillRun sound is called treadmillIdle, so it reads like an idle sound. That misleads anyone changing the speed or pitch logic. The field should carry a name that says it is the running loop, with no change in behaviour.

Once the pre-loop stops, the toy starts a loop with SoundController.instance.PlayLoopSound(Sounds.TreadmillRun, ...) and keeps the AudioSource it returns in treadmillIdle. The click handler then plays TreadmillTurnOn at a raised pitch and, when that field is not null, sets the loop's pitch to 1 plus clickCounter/10. The source always plays TreadmillRun, yet the name says idle. Next to preLoop, that suggests a third sound state that doesn't exist. The fix is only a rename of the private field, declaration included, to runLoopSound. I'm not restructuring the audio handling or adding a separate idle source, because the code has no idle sound to justify one.

The field is private, so its only uses should be the assignment, the null check and the pitch write in this class. A project-wide search is still worth doing in case some serialized data or reflection refers to the old name. No test needs to change. A quick check should confirm that clicking still raises the run loop's pitch in the same way.